When data loading fails in the background for these reporting forms, the error handler calls Close() on a form that is not ready to be closed yet. The load failure should still be reported to the user, and the form should then close cleanly. A failed load should not cause a second problem or leave the form half-built.

Right now OnBackgroundWorkerDoWork catches any exception, passes it to Globals.HandleException, and calls Close() from inside the worker. The form is probably only closable after the base OnBackgroundWorkerRunCompleted has made it ready. Closing it there is premature, and it is likely happening off the UI thread. I will rethrow instead, so the exception arrives as e.Error in the completion handler. According to the comments I'm writing, the base completion handler reports the error and closes the form. That part still needs a check against the base class.

The completion override then has to skip its build work when e.Error is set. In this file the base handler is not called from a finally, so I call base.OnBackgroundWorkerRunCompleted explicitly and return early. In the sibling forms a finally already calls the base, so a bare return is enough there. A test should force LoadFormData to throw and then check two things: the error is reported once, and the form closes without the view code running.